The parameter names of DialogHelper.ShowDialog are inconsistent across the codebase. Some call sites pass the second argument as owner and the dictionary as settings, while others pass the dictionary as optionalArguments. Readers cannot tell which name is current, and any rename of the helper breaks callers that use named arguments. The helper should expose one consistent pair of names, context and settings. Every dialog-opening call should use those names. The dialogs should open and behave exactly as they do today.

Each dialog launcher in this file builds a view model and calls DialogHelper.ShowDialog with a named owner: null and a named settings dictionary. That dictionary holds window options such as ShowInTaskbar false and ResizeMode.CanResize. These are the launchers in ConfigureAllConfig, ConfigureTemplates and ConfigureBackground, plus the text-config launcher. Elsewhere, the BigTextView view models call the same helper with optionalArguments: for the dictionary. The helper's parameters are being settled as context and settings. Because every caller uses named arguments, each one that still says owner: or optionalArguments: will stop compiling once the helper changes.

I could switch the callers to positional arguments to avoid depending on names. I prefer to keep the named form. owner: null and settings: make these calls readable, and a null second argument is otherwise opaque. Keeping the old names as aliases through extra overloads would preserve the inconsistency I am trying to remove. So the fix is a mechanical rename at each call site: owner: becomes context: here, and optionalArguments: becomes settings: in the BigTextView view models. Nothing else in the calls changes. The view models, the dictionary contents and the null passed for the second argument stay as they are.

I still need to check that passing null as context does what passing null as owner did before, which is probably falling back to a default owner. Other call sites across the project need the same search and update. For tests, a build is the first check. Beyond that, each dialog should still open with its settings applied, meaning it stays out of the taskbar and remains resizable.